The de-emphasis calibration parameter on the BERT scope interface has its tags swapped. The getter is tagged "Set" and the setter "Get". Calibration code that looks up the setter or getter by key and tag therefore picks the wrong method. The DeEmphasis entries should be tagged correctly.

Calibration code probably resolves a parameter's accessors through RxCalParam, by key plus a "Set"/"Get" tag. Preshoot follows that convention: SetPreShoot, which returns void, carries "Set". DeEmphasis is inverted. GetCurrentDeEmphasis returns a double but is tagged "Set". SetDeEmphasis takes the percentage and returns void but is tagged "Get". Asking for the DeEmphasis setter yields a method that takes no argument, and asking for the getter yields one that returns nothing. Either call fails or does the wrong thing.

The fix is to swap the tag strings on those two methods. Renaming or reordering the methods would leave the attribute still lying. The test should guard the whole IBertScope interface, not just this pair. For every RxCalParam attribute it checks that Access "Set" matches a void return and any other access matches a non-void one. It collects the offenders by key, tag and method name, so any future swap on another parameter fails with a readable message.